The private helper in NewGuiderController that finds the AI role's controller has a misspelled name, "Contorller" where "Controller" is meant. It is called from several places in the tutorial flow: AI setup, AI casting, moving, merging, and waiting on arrows. The misspelling makes the helper hard to find when searching for "Controller", and it looks sloppy next to the correctly spelled RoleController type it returns. The helper's name should be spelled correctly everywhere it is declared and used. The tutorial's behaviour must not change.

Right now GetAIContorller returns the first RoleController in allRoles whose isAI flag is set. Its comment says it returns null when no fight is running or no AI exists yet. Not every caller uses it the same way. InitAI, AIMage, the AI attack and move helpers, and the stage that waits for "JS_80013" arrows to be destroyed all call it, and most of them treat a null result as "report false". The only problem is the transposed letters in the name, which hurt readability and grep-ability.

This is a pure rename to GetAIController. I am not adding a correctly named wrapper or keeping the old name as an alias, because the method is private to this class. Nothing outside the class can depend on the old name, so one consistent name is cleaner than two. The local variable aiCtrol is also oddly abbreviated, but I leave it alone to keep the change narrow. The Chinese summary comment above the method already describes it correctly and needs no edit. I also leave the other misspelling, IWaitArrowDestoryCZF. It is a separate identifier, and renaming it would widen the change beyond this helper.

The edge cases are only about missing a call site. I need to update the declaration and every invocation in the file: the mana argument passed to InitAI, the IWaitArrowDestoryCZF call, and the lookups at the top of the attack, init, move-to and AIMage helpers. Because the method is private, the compiler will flag any call I miss. I should still search the project once for the old spelling. That would catch it in reflection strings, SendMessage-style calls or Unity inspector references, which the compiler wouldn't see. None are expected, but I should confirm rather than assume.

There is no new logic to test. A build that compiles is the main check. A quick playthrough of the tutorial stages that use the AI should confirm they behave as before. The stages to watch are the one that grants mana and casts 80013 after learning the merge, and the arrow-wait that leads to 337. If there is a test that starts a guided battle, it should pin down two things: the AI lookup still returns the isAI role, and it still returns null before a fight starts.